In the common search result model, several result kinds (locked VOD, locked program, show, editorial apps, people, recommend result, people result, channel list, hybrid EPG, editorial game) use bare numbers from 101 to 110 as their item view type. Those numbers are not view types the rest of the search UI defines, so these kinds stand apart from the shared item view type definitions. Every result kind should carry a real item view type from the common definitions. Each kind should still be distinct from every other kind, so results keep showing with the right presentation.

Right now `BaseModel` mixes two kinds of constants. The first group (APPS, Program, LIVE_TV, YOUTUBE_LIST, VOD, GAME and the rest) is bound to `CommonDefine.ItemViewType` members. The second group, LOCK_VOD through EDITORIAL_GAME, holds the literals 101 to 110. The comment above them even says these are "the kinds no model here produces". Those integers have no meaning in the view type space. Anything that selects a layout from a result's type probably cannot map them to a real view. My plan is to bind each of these ten constants to a specific `CommonDefine.ItemViewType` member, such as THUMB_UG_MORE_VIEW for LOCK_VOD and THUMB_PROGRAM_MORE_ICON_VIEW for LOCK_PROGRAM. The comment then describes all of them as item view types.

I prefer this to adding a separate translation step from 101–110 to view types somewhere else. Tying the constants straight to the shared definitions keeps one source of truth. It also means a renumbering in `CommonDefine` flows through by itself. The catch is uniqueness. These are `const int` values, and code probably switches on them. If two names resolve to the same view type, duplicate case labels will fail the build. Worse, in if/else chains two kinds would quietly be handled as one. So I need to check the numeric values of every ItemViewType member I pick. None may equal each other, and none may equal the members already used by APPS, VOD, GAME and the others. APP_UNINSTALLED comes from `CommonDefine.AppState`, not the view types, and I leave it as it is.

Other places need a look too. Any code that compared against the literals 101–110, persisted them, or assumed they sit above the real view type range must be updated. The adapter or view factory must actually handle each view type these kinds now map to. A test should confirm that all the type constants in `BaseModel` are distinct. It should also confirm that each of the ten kinds resolves to its intended view type and is rendered by the matching view.